The weather-normalized yearly baseload, heating and cooling totals come out far too small. They add up each month's per-day rate instead of the month's usage. They should be true yearly quantities that agree with the normalized-actual monthly values shown in the chart.

The controller builds its yearly figures by summing `WeatherNormRegressionRequests.Predicted(...)` over the typical-year months. The regression works in per-day usage: actual annual usage is computed as `UsageQuantity * (ToDate - FromDate).TotalDays`. So the sum of predictions is a sum of twelve daily rates, not a yearly total. I'd rather have `Predicted` return month totals through an extra argument than multiply by days at each call site. That argument goes to the accuracy totals in `GetResults` and to `normalizedTotalForThisFuel`.

Every ratio built against those totals must use the same units in numerator and denominator. I still need to check the `percentBaseload`/`percentHeating`/`percentCooling` calls that divide by them. The test should pin down that `WeatherNormalizedBaseloadUsage + WeatherNormalizedHeatingUsage + WeatherNormalizedCoolingUsage`, divided by the sum of the normalized-actual series, falls between 0.98 and 1.02. That tolerance absorbs the chart's rounding to two decimals and `CSng` precision.